The input box has no test for what happens when a whole row is copied into it through Data2. Pasting a row must keep the box's own output number and record the copied status count and off time. Today this goes unchecked, so regressions go unnoticed.

I want a unit test that builds an InputBoxEx on its own, sets Data2 from a TransferData for another output, and reads it back. The control depends on other code, though. The mouse handlers cast FindForm() to FrmMain just to set nOut, so I switch them to dynamic. The drawing code uses Pen, which I spell out as System.Drawing.Pen. The control also needs a focusable picture box and the context-menu statics in Common to exist before it can compile and be built in isolation.

The test should pin down three things. strOutNo stays "05", the box's own value, not the "09" from the source. strCondition1_1, strStatus and strEnable copy across unchanged. InputBoxDataAll_PeriodSave ends up with strPeriod2 "FF00" and strStatusCount "3". The "3" is probably derived from strStatus "000D", which has three bits set, but I still need to check the setter to confirm that.